Local variable names in the engine are inconsistent and hard to read. In MissingNames the list is called l, in AllNames it is n, and in Collapse it is return_value, which uses snake_case where the rest of the code uses camelCase. Collapse also has a separate local n for the current name, so n means two different things across neighbouring methods. I want these locals to have clear, descriptive camelCase names that match the convention used elsewhere, so the code reads more easily. Behaviour, output and public signatures must stay exactly as they are.

MissingNames builds a list of the names of items that are not Found. Sprites get an "SPR:" prefix. The list is sorted with StringComparer.OrdinalIgnoreCase and returned. AllNames does the same for every item. Collapse walks a sorted list of names. It folds runs of three or more names that share a prefix and have consecutive numbers into a single "X01..X05 (N шт.)" entry, and copies everything else through unchanged. Each method's accumulator is named differently: l, n, and return_value. The single letter l is easy to misread. The n in AllNames clashes in meaning with the n that Collapse uses for the current name. return_value is snake_case in a codebase that otherwise uses camelCase. The same cleanup is going on in other engine files at the same time, for example in_number becomes inNumber and map becomes paletteMap, so this is part of one naming pass.

The fix is a pure rename. In both listing methods the list holding names becomes names. In Collapse the accumulator becomes result. The parameter there is already called names, so reusing that word for its output would be confusing, and result states its role plainly. I am leaving the loop locals alone (i, j, k, n, digits, prefix, first, last, count). They are short-lived and already readable, and renaming them would only grow the change without helping much.

Every use has to be renamed along with each declaration. In Collapse that covers the Add for names with no trailing digits, the Add for a collapsed run, the loop that copies short runs, and the final return. A missed use would fail to compile, so the build catches any mistake. None of these are fields or parameters, so no callers change. Sorting, the "SPR:" prefix, zero-padding to the original digit width, and the threshold of three all stay as they are.

No new tests are needed beyond what already exists. If there are none, a quick check is worth having: Collapse should turn three consecutive numbered names into one range entry and leave two of them apart, and AllNames and MissingNames should return case-insensitively sorted lists with sprites prefixed. That pins down that the behaviour has not changed.